Two problems in the report code. Status verification always pops up the base dialog, even when the caller asks for no dialog. Importing rows from XML always fills the detail row with no symbol and ignores the row's Symbol, so symbol-keyed rows get wrong data. The base check should honour the caller's dialog choice, and each imported row should fill the detail row that matches its Symbol.

In WeryfikujStatusy, weak validation returns true early. Otherwise the override calls base.WeryfikujStatusy(true) no matter what showDialog is, and a comment even states this. Callers that pass false, probably for silent or batch checks, still get the base dialog. Passing showDialog through fixes it. I still need to check whether any caller relied on the forced dialog.

In the import loop, the target row comes from DetailDataTable.Select("sw_Symbol is null"). Every pozycja therefore lands on the same null-symbol row, whatever Symbol it carries. I'll build the filter from pozycja["Symbol"]. When that node exists and its text is non-empty, I filter on sw_Symbol equal to that value, with single quotes doubled for the DataTable expression. When the node is missing or empty, I keep the null filter, so the old behaviour stays for those rows. If no row matches, the existing null check on row skips the entry. A test should import two positions with different symbols, plus one with no Symbol node, and check that each lands on its own row. It should also cover a symbol that contains an apostrophe.